Several Android activities cast the results of FindViewById calls to Android.Views.View even though the result is already a View or a subclass of one. The casts add noise and trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In the graph code, a switch on graphtype.ToLower() assigns barhandle from the non-generic FindViewById for barMTDActuals, barMTDBudget, barYTDActuals and barYTDBudget. Each call is wrapped in an explicit (Android.Views.View) cast. The non-generic FindViewById already returns a View, so the cast does nothing at compile time or at runtime. It is leftover noise. The same pattern appears elsewhere. FindViewById<LinearLayout> results are cast to View before being stored in var or View locals, or before being passed to RegisterForContextMenu. A LinearLayout converts to View implicitly.

I'll drop the casts rather than switch to FindViewById<View>. That keeps the existing calls and changes as little as possible. One edge case needs care. Where the local is declared with var, removing the cast changes its inferred type from View to LinearLayout. SetBackgroundResource and Click still resolve, so behaviour should stay the same. Null results are unaffected either way. There is no logic to test beyond checking that the project builds and that the screens still open with their handlers wired.